Importing PC-format guidance data fails or yields bad results when a map object has a valid identifier but its map-data attribute (DefMapData) is empty or missing. It also fails when a standard guidance has no guidance identifier. In both cases the import should treat the object as having no geometry or no linked map objects and carry on, instead of trying to load data that is not there.

Right now the free-guidance map object reader skips geometry only when `mapObject.Id` is null or empty according to `GuidHelper.IsNullOrEmpty`. A file can hold a non-empty id while the DefMapData attribute is blank. In that case we go on to read a WKB that does not exist, which probably throws or produces garbage. I will also treat a blank or whitespace `xmlReader.GetAttribute(PCFormatFreeGuidanceMapProperty.DefMapData.ToString())` as "no map data" and set `Wkb` to null. Since the check is on the attribute value itself, whitespace-only values are covered as well as missing ones.

In the standard guidance path, `GetMapObjectsForGuidanceLinkedConcept` is called with the guidance id even when `guidanceId` is blank. Querying linked orchards and ground grids with an empty key makes no sense. I will short-circuit with a `BusinessResult` that holds an empty list, so the code that follows sees no linked objects rather than an error. I need to confirm that the code after this does not rely on other `BusinessResult` fields being set. Tests should cover an id with an empty DefMapData giving a null Wkb, and a blank guidanceId giving an empty linked list without failing.